In the figure-placement code, the local that holds the holder's lossy scale is named `wood`, a name that says nothing about what it holds. Readers of the inverse-scale calculation get misled. It should be named for what it is, with behaviour left unchanged.

Right now I read `holder.transform.lossyScale` into a local called `wood`. Then I set the figure's localScale to the per-axis reciprocal of it, keeping 1 on any axis whose absolute value is not above 1e-4f. The comment above already talks about the holder's lossy scale, but the name `wood` has no link to that, so the three ternaries read oddly. I am renaming it to `scale` so the code matches the comment.

This is only a rename inside one method. The threshold, the fallback of 1, the zeroed localPosition, the identity localRotation and layer 2 all stay as they are. I am also doing the same kind of cleanup elsewhere: `key` becomes `tiling` for the mainTextureScale value, and the `child` local in the mooring update gets folded away. No test needs to change. One check worth keeping is that a holder at lossy scale (2, 2, 0.5) still gives the figure (0.5, 0.5, 2), and that an axis near zero still gives 1.